The XML summary on the T_FO_CRUCIAL_LICENSE_PERSON entity class just repeats the table name in plain text. Other entity summaries probably set the table name in 【】 brackets. This class's doc comment should follow that same style so documentation reads consistently across the FO domain entities.

The class T_FO_CRUCIAL_LICENSE_PERSON derives from MesEntityBase. Its summary comment holds only the bare table name, and its property summaries, such as CRUCIAL_LICENSE_JOB_ID and USER_ID, also just restate the column names. I want the class summary to set the table name in full-width 【】 brackets. Sibling entities probably use that convention, but I still need to check them to be sure. This is purely a documentation edit. The class name, its base type and the nullable Guid property all stay as they are, so mapping and runtime behaviour are unaffected.

While I'm in the file, a blank line appears after the CRUCIAL_LICENSE_JOB_ID property. That is harmless whitespace. No other file changes alongside this one, so only this class summary gets the bracket treatment. No test is needed beyond confirming the project still builds and doc generation accepts the bracketed text.